The PostgreSQL data source no longer builds against the updated shared data library. Several enums there now use different member names, for application type, file type, source-exist state, edit state, dictionary type and value validation. The content-type helper `ExTEContentType` now lives in two namespaces, `Telvinia.Data.Base` and `Telvinia.Data.RalroRix`, so an unqualified reference is ambiguous. The data source should compile again and keep its behaviour: reporting itself as the PostgreSQL application and file type, detecting whether a source file was already imported, auto-marking edited translations, and listing term dictionaries. Other client and form code needs the same alignment.

Right now this data source still uses the old enum spellings: `ApplicationType.PG_REST`, `FileType.PG`, `SourceExistState.Not_Existend` and its `Existend_*` siblings, `EditState.None` and `AutoRelabeld`, `DictionaryType.TRM`, and `ValueValidationType.Invalidated`. It also calls `ExTEContentType` without qualification for three separate things. `hasTags` is used when building tagged source text, `GetParser` when clearing translation cells not locked by others, and `toContentType` when creating `SimTrnDS` results. After the library update none of these resolve, so the file fails to compile, and every other file that calls the helper fails the same way.

For the helper I want to fully qualify each call rather than add a using alias or drop one of the usings. The split is clear from how the rest of the client is being adapted. `GetParser` belongs to `Telvinia.Data.RalroRix`, and `toContentType` and `hasTags` belong to `Telvinia.Data.Base`. A file-wide alias would hide which half a call depends on, and removing a using would probably break other types this file pulls in. Writing the namespace inline is verbose, but it is consistent with the grid, print and form code, where the same fully-qualified `GetParser` and `toContentType` calls are used.

Most of the enum work is a plain rename: `PostGreSQL`, `POSTGRESQL`, `Identical`, `CRCMismatch`, `PGTerm`, `Invalid`, and `NotEdited` for "not yet edited". Two spots need thought. The first is the existing-source check. It used to return a distinct `Existend_DifferentFilename` when the table had rows but none matched the filename, and `Not_Existend` when the table was empty. The new state set evidently has no member for the first case, so both now come out as `No`. The assignment inside the loop becomes redundant, but I'll keep the loop shape for now. Any caller that branched on the different-filename case still needs a look, since that distinction disappears. The CRC comparison itself stays the same: matching CRC gives identical, otherwise a mismatch.

The second spot is the auto edit-state in the value setter. When a translation column is still unedited and a non-empty value arrives, the row used to be set to `AutoRelabeld`. That member probably has no direct counterpart any more, so I'll map it to `Edited`. The RTF renderer distinguishes `Edited` from the not-edited default, so such cells will render with the edited picture. The `OnDataChanged` notification for the edit state stays exactly as it is. The conditions that guard this path are unchanged: not the edit-state column, not the flags column, a translation column, and non-whitespace text after tag conversion.

Beyond this file, every call site of the helper and of the renamed enums needs the same treatment. That covers the RTF cell renderer, clipboard handling, both print paths, the text-box form, the search in the main grid, the spell-check form, and the sort-glyph handling that now uses `SortOrderEnum.None`. The text-box control's default content types move to `TEContentType.Text` and `Unknown`.

A test should pin down three things. The existence check should return `No` for an empty table and for a table without the filename, and return identical or CRC-mismatch for a matching filename depending on the CRC. Setting text into an unedited translation cell should set `Edited`, while an already-edited cell is left alone. The dictionary listing should include only `PGTerm` entries.